The database type names used across the modules are inconsistent and do not match the framework's database-type enum, so the configurator's connection code cannot build. It should open its SQLite files under the framework's one SQLite type, as every other caller does.

Right now this connection class opens its file with `DbType.CHAMPIONSERIES`, both in the `Connection = DataAdapter.Open(...)` call and in the private `sqlite` constant that the value helpers share. Other callers spell the type several ways: `SQLite`, `SqLite`, `Sqlite`, `AccessConnection`, `SQL_LICENCE`. The framework's `Constants.DbType` probably defines only canonical members such as `SQLITE` and `MS_ACCESS`, so these variants fail to compile. I will switch both uses here to `DbType.SQLITE` rather than add a `CHAMPIONSERIES` alias to the enum, because an alias would leave two names for the same backend. The doc comment on the constant still names CHAMPIONSERIES and needs a wording fix. The note that `Open` replaces `Connection` without closing it stays accurate, since the call's behaviour does not change.

The same rename has to reach every other `Open` or `new Connection` call. Some of those call `Open` with two arguments, which only compiles if `DataAdapter.Open` gets a default of null for `credentials`. The file-based callers should still get SQLite connections. One of them used `AccessConnection` before, and I still need to check that it really opens a SQLite file. A test should open a copy of the shipped settings template as `SQLITE`, using a path joined with a backslash as the callers build it. It should execute an insert, read the row back with `GetInt`, and read another setting with `GetString`. It should also check that connecting to a missing file throws. A further case should cover `MS_ACCESS` on the same file with `?` parameters bound in order.